The lead status lists (all statuses, and the final-only statuses) are cached under a single fixed key for 24 hours. The cached list is not tied to the user, so whoever loads it first decides what every other user sees until the entry expires. Users can end up with another user's status list. Each user should get their own cached list. The existing cache behaviour should stay as it is: the disable-cache settings, the per-key exclusion, the 1440-minute lifetime, and the ability to clear each list under its current key name.

Both GetAllLeadStatusses and GetAllIsFinalLeadStatusses work the same way today. They check cacheProvider.IsSet on a constant key ("GetAllLeadStatusses" or "GetAllIsFinalLeadStatusses"). On a hit they cast the stored object to List<StatusModel> and return it. On a miss they build the list and store it for 1440 minutes, unless CommanMethods.IsDisableCache() is true or the DisableCacheByKey setting contains the key. That setting is matched case-insensitively and by substring. The existing comment says it plainly: the key leaves out SessionHelper.UserID, so one user's list is served to everyone. The build path probably depends on the current user, which is why sharing the list is wrong.

The obvious fix is to append the user id to the key. I'd rather not. DisableCacheByKey matches on the key text. Other code probably clears these entries by their exact key names, which still needs a check. A key per user would make clearing one list mean finding every user's key. So I keep the single key and store a ConcurrentDictionary<int, List<StatusModel>> under it, indexed by SessionHelper.UserID. Removing the key still drops every user's list at once. Requests from different users run at the same time and write into the same cached object, so the dictionary has to be the concurrent one, not a plain Dictionary.

On read, I fetch the entry with an `as` cast, not a hard cast. If the entry is missing, or holds something else (for example a List<StatusModel> cached before this change), the result is null and the code treats it as a miss. On the write side, a null dictionary means I create a new one and Set it under the key with the same 1440 minutes. Either way the current user's list goes into the dictionary. A stale old-style list is therefore simply replaced. There is a side effect on lifetime. The dictionary's 24-hour expiry starts when the first user fills it, and later users add to the same object without resetting the clock, so all users' lists expire together. That seems acceptable. There is also a small race: two users can both see null and each Set a new dictionary, and one of them loses its entry. That only costs a rebuild on the next call.

The disable checks stay wrapped around the whole write. When caching is off, no dictionary is created and nothing is stored, just as before. The list-building code in each else branch does not change. I'll update the comment in the first method to describe the per-user lists and point the second method at it.

Tests should pin down four things. Two different UserIDs calling either method get their own lists, not the first caller's. A second call by the same user returns the cached list without rebuilding. With caching disabled, or the key listed in DisableCacheByKey, nothing is stored. A pre-existing plain list under the key does not throw and gets replaced.